The trigger handlers in the game's collision scripts ask the incoming collider for its own Collider component before reading its tag or reaching its game object. They also ask for its Rigidbody that way. The lookup is redundant, because the parameter already is that collider. It clutters every tag check in the rider's trigger-enter and trigger-exit logic, and it adds a component lookup each time the rider touches a coin, magnet, road piece, area tile, speed zone or AI car. The wanted result is the same gameplay behaviour, written in a plainer form that costs less per trigger. The other trigger scripts that use the pattern should be tidied the same way.

The rider's OnTriggerEnter and OnTriggerExit receive a Collider named other. They never use it directly. Every branch first calls other.GetComponent<Collider>(), and only then reads .tag, .gameObject or GetComponent<Rigidbody>(). That covers BothRoad, gold, citie, area, speedUPArea, slowDownArea and AI on enter, and area, speedUPArea and slowDownArea on exit. The same habit appears in goldsMove's gold check and in testTRI's npc check. These handlers run on every overlap, so the extra lookup repeats often.

Calling GetComponent<Collider>() on a Collider asks its game object for the first Collider attached. On objects with only one collider, that is the same object, so the hop adds nothing. Component.tag and Component.gameObject already forward to the owning game object, and Component.GetComponent<T>() searches that same object. So other.tag, other.gameObject and other.GetComponent<Rigidbody>() reach exactly what the longer chains reach.

An alternative is to cache other.gameObject in a local at the top of each handler and branch on that. Another is to switch to CompareTag. I am keeping the change narrower: drop the redundant hop and leave the == tag comparisons and the if/else structure as they are. The goal is a cleanup with no behaviour change, and the simplest rewrite is the easiest to check against the old code. CompareTag would be a reasonable follow-up. It could behave differently for tags that aren't defined, so I won't fold it in here. In goldsMove I will also drop the "JoyEvent.isMagnetOn ? true : false" ternary in favour of the bool itself, since it is the same value.

The one case where the rewrite could differ is an object with several Collider components. GetComponent<Collider>() returns the first one, which might not be the one that fired the trigger. Tags and gameObject belong to the game object, so they come out the same either way. The Rigidbody lookup is per game object too. The AI branch uses GetComponent<BoxCollider>() to flip isTrigger to false, and I leave that lookup alone. So even with multiple colliders nothing observable shifts. The mass == 100 test, the shield check with JoyEvent.UseSheild, and the Triggervent(true/false) split all stay as written. So do the sound, achievement and HUD calls.

For the rest, I should search the project for other ".GetComponent<Collider>()" calls made on a Collider parameter. There may be more trigger or collision scripts beyond the three I'm touching. DestroyObject is still used in a couple of places. It is probably deprecated in newer Unity versions, but swapping it for Destroy is a separate concern, and I'm leaving it.

A play-mode test should pin the behaviour down. Entering a gold trigger destroys the coin and records it. A citie sets JoyEvent.isMagnetOn and destroys the pickup. Entering an area calls newCars, and leaving it destroys the tile. Speed areas toggle setIsSuperAcceleration. An unshielded hit on an AI with mass 100 calls Triggervent(true), and any other mass calls it with false. Either way the car's BoxCollider stops being a trigger and gravity turns on. With the shield on, none of that should happen.